The pages that let staff post a notification or assignment with an optional link hold the "Url" radio button in a field called `fristHalfSelectRadio`. Some of them also hold the "Gallery" radio as `secondHalfSelectRadio`. The names are misspelled and look left over from a half-day leave screen, so anyone reading the send or clear logic has to work out that "first half" means "link mode". Please give these radio fields names that say what they choose, and keep this page consistent with the others. Behaviour must not change at all.

On this page, the radio image field `fristHalfSelectRadio` is the only record of whether the user has chosen to attach a URL. It is built with an unselected-style image. Its tap recognizer is shared with `lblFirstHalfDay`. That recognizer resets `Constants.flag` to 0, clears `TeacherAssignmentPost.url`, reads the current `FileImageSource.File`, swaps in `R1stHalfSelect.png` if the name is `R1stHalfUnSelect.png`, and then calls `camera()`. The send path waits 300 ms and reads the same file name back to decide what to do. `clear()` forces the image back to the unselected file, which is the one place link mode is switched off. The field is also placed and flagged in the `AbsoluteLayout` and added to `layOut.Children`.

The name is the problem, not the logic. "frist half" is a misspelling of "first half", and it echoes the half-day wording still visible in `lblFirstHalfDay` and the image assets. Nothing on this page concerns halves of a day. The sibling pages use the same name for their Url radio, and some pair it with `secondHalfSelectRadio` for Gallery. So a reader tracing how a link gets attached has to translate the name every time. I want `urlRadio` here, and `galleryRadio` wherever the second radio exists, so every page names the two choices the same way.

I'm keeping this strictly to renaming the field and its uses: the declaration, construction, the tap handler, the gesture registration, layout bounds and flags, the child add, the send-time read, and `clear()`. I'm deliberately not renaming the image assets `R1stHalfSelect.png` and `R1stHalfUnSelect.png`. The state check compares against those exact file-name strings, and they are resource files loaded through per-platform paths. Renaming them means touching resources and every string comparison at once, which is a riskier change. I'm also leaving the local `firstHalfSelectRadioSpurceRes` and the label `lblFirstHalfDay` alone for now. They are scoped or tied to layout, and folding them in would blur a pure field rename.

The edge cases are about not changing meaning. The cast `as FileImageSource` can yield null, and in that case `ImageSourceName` keeps its previous value. That has to stay exactly as it is. The tap handler still must not unselect a selected radio. The gesture recognizer must still be attached to the same object that sits in the layout. On pages that replace the radio image at construction time based on `_Media`, the replacement happens before gestures and bounds are attached. The rename must not reorder those steps, or taps would go to a detached image.

Because the field is private to each page class, the rename is local to each file. It still has to be applied in every page that declares it: this one, `PrincipalKnowledgePost`, and the other notification and assignment pages. That way the shared vocabulary actually holds. Any remaining references to the old names in the other pages still need a look, and the compiler will catch any I miss within a class. Other spots such as the `FistHalfSelectRadio` locals keep their names for now.

Since behaviour should be identical, the check is that the build succeeds and the radio still behaves as before. A test should tap the Url radio or its label and confirm the source becomes the selected file. A second tap should leave it selected. After send, `clear()` should return it to the unselected file. The send logic should still read the same file name it did before the rename.